Unit cycling in CameraControl is gated on a game state the state manager doesn't use consistently: the camera checks `Phoenix`, while other systems check `Game`, `Playing`, `Free` or `NORMAL` for the same "play in progress" condition. Cycling should work whenever a match is actually underway during the aliens' turn, matching every other gameplay check.

Right now `CycleUnit` returns early unless `GameStateManager.Instance.CurrentGameState` equals `GameState.Phoenix` and the current turn is `TurnManager.TurnType.Alien`. Across the project the same "actively playing" check is spelled several ways: `Game`, `GameStateManager.GameState.Game`, `Playing`, `Free`, `NORMAL`. The project is converging on one top-level `GameState.InProgress`, so this file has to compare against that too. If it doesn't, cycling stays gated on a value that no longer means "playing", or it won't compile.

I'll keep the turn check and the early return exactly as they are and change only the state value and its comment. The `HutongGames.PlayMaker` using probably isn't needed here any more, so I'll drop it, but I still need to confirm nothing in this file depends on it. A test should check two things: cycling happens in `InProgress` on the alien turn, and it does nothing in any other state or on the other turn.